The launcher's update path has three problems. A hot patch whose download arrives corrupted is accepted as long as it arrives at all; it should be fetched again until its checksum matches the published list. When two game files need the same patch file, the update fails instead of sharing the download. Some retry loops for patches and file parts never give up, so a permanently failing server hangs the launcher. It should stop with an error after a bounded number of attempts.

In the hot patch sync, the loop downloads each entry from the hot patch list and breaks out as soon as the transfer succeeds. A checksum is already computed into temp_server_md5, but it is never compared with temp_patch_info.m_md5, so a damaged file is kept. Throwing right there is the cheapest fix, since the surrounding try already has a catch. The catch probably sends the loop round again, which is exactly what a bad checksum needs, and it avoids adding a second retry path. The message names temp_local_file_path so the log says which file was wrong.

In the patch chain planning, each patch path goes into m_downloading_file_info_map through Add. When a second local file needs the same patch, as two files with identical content do, Add throws on the duplicate key. Using the indexer avoids that. For identical entries I could also check ContainsKey first, but the indexer is simpler because it just overwrites the entry with one of the same size.

The retry loops in the patch apply and part download paths only continue, so an unrecoverable error spins forever. I want them to return 1 once try_patch_times exceeds 5, or once try_index exceeds 30 for file parts. A file part fails more often for transient reasons, so it gets more room. Callers probably already treat 1 as failure, but that needs a look.

The tests should pin down three things. A first answer with wrong content must cause exactly two requests for the hot patch and leave the correct file on disk. A duplicated pak must end at the new version alongside the original.